Re-running the view-sync command while its form is already open replaces the selection and form reference that the open form's event handlers depend on. Those handlers can then act on the wrong views or a form that was never shown. Closing or toggling a view that is not yet tracked can also fail instead of being handled cleanly. Later runs should only refresh the zoom corners and leave the open session's state alone.

Today Execute shows the form only while ExecuteStatus.flag is false, but it assigns ExecuteStatus.SelectViewList and ExecuteStatus.closeForm on every run. The external event handlers run outside this call and read those statics. A second run therefore points them at a fresh SelectViewList and a new form that is never shown, while the visible form keeps working against stale references. I'm moving both assignments inside the flag check so they are set once, together with form.Show(). The other way would be to skip Execute entirely when flag is set. But the task says later runs should still refresh the zoom corners, so the early part of the method has to keep running. That corner refresh probably lives elsewhere and still needs a look.

The two handlers look up uiviewDic with FirstOrDefault on the ViewId and then test the result with Contains. When nothing matches, FirstOrDefault returns a default pair whose Key is null. uiviewDic is probably a Dictionary, and its pair-based Contains most likely throws on a null key rather than returning false. Even on a match it compares the value too, which is fragile. Checking uiview.Key != null states the real intent. A test should cover two cases: toggling an untracked view adds it without throwing, and running the command a second time leaves the original form and selection in the statics.